In the test AnEmptyHistogramBinKeepsTheBinBeforeIt, the day summarized without oximetry is built twice: once as the input versioned to v1, and again as the expected value compared against the loaded v1 result. The same expression appears in both places. The test should say clearly that the v1 round-trip is compared against the exact object it started from, so a reader cannot suspect two different expectations. The test's behaviour stays the same.

Right now the test builds `stored` with oximetry for the v2 path. For the v1 path it calls `Summaries.Day(Summaries.Night, false)` inline when passing it to `PSTDv1.VersionPSTDasV1.ApplyVersioning`, then calls it again inside `Summaries.Dump` for the first `Dump` equality assertion. Both calls probably produce identical data. Still, the reader has to check that the two expressions match. If someone later edits one and not the other, the v1 assertion would drift silently away from its input. The v2 side does not have this problem, because it reuses `stored` on both ends.

I'll declare `storedWithoutOximetry` next to `stored` in the same declaration. It gets passed to the v1 versioning call and dumped for the v1 expectation, so the two paths look alike. I'm keeping the value rather than re-deriving it. That reads better, and if `ApplyVersioning` ever mutated its input, the comparison would deliberately reflect that. Whether it does mutate still needs a look. The empty-bin appends are done on `v1` and `v2`, not on the stored days, so the expectations are unaffected. `loaded1` and `loaded2` are still compared to the days that went in.

The same cleanup is happening in DownloadTests. There, repeated event constructions become named locals, and the enum gets a shorter `StateChange` alias. No production code changes. This test should still pass exactly as before: deserialization succeeds, and the dumps match for both versions after an empty histogram bin is appended.